The online photo clients don't agree on how orientation matching is expressed. Unsplash, Pexels and the gallery provider each compare against a different enum and value. TestConnectionAsync also returns differently named tuples in each client. This needs unifying so every source filters by monitor orientation the same way and fits one shared client contract.

Today UnsplashClient adds the portrait/landscape search filter only when query.OrientationMatch equals OnlineOrientationMatch.StrictMatchMonitor. PexelsClient checks a different enum value, OnlinePhotoQueryMatchModel.Pin. OnlineGalleryProvider checks PhotoOrientationMatch.StrictMonitorOrientation. These are three names for what is probably one setting. PhotoScanOptions now carries a single OrientationMatchMode, defaulting to AutoMatch, so every client should compare against OrientationMatchMode.AutoMatch. When the mode is AutoMatch, Unsplash should ask for "portrait" only when the monitor is portrait and "landscape" otherwise. For any other mode it should send no orientation parameter.

The shared IOnlinePhotoSourceClient declares TestConnectionAsync as returning (bool Success, string Message). Unsplash currently returns (CanConnect, Detail), so I rename the tuple elements to match. Pexels needs only Ok renamed to Success. Any callers that read .CanConnect or .Detail will need updating, and the old enums and their remaining references still need a look. A test should confirm that Unsplash sets the orientation parameter only under AutoMatch, and that TestConnectionAsync reports failure for a blank key.